In the usage model code that builds the average, total and trending highlights, the local `UsageHighlight` instance has the cryptic name `ush`. It is hard to read and does not say what the object is. Give it a descriptive name so the highlight-building code is easier to follow and maintain. Behaviour must not change.

The method walks back through `Previous` to collect earlier intervals. It then creates a `UsageHighlight` from `UsageDictionary`, `UsageType` and `previousIntervals`, among other values, and stores it in a local called `ush`. That local is used three times, to call `GetAverageHighlight`, `GetTotalHighlight` and `GetTrendingHighlight` with `valueDisplayFormat` and `unitOfMeasure`. Each result is cast to `Mobile.Models.Usage.Highlight` and assigned to `AverageHighlight`, `TotalHighlight` and `TrendingHighlight`. The abbreviation makes a reader stop to work out what it means. `usageHighlight` matches the type name and is clear.

This is only a rename, so I change the declaration and its three uses together and touch nothing else. I keep the casts and call arguments exactly as they are. The class also has a private method named `GetTotalHighlight`, so `usageHighlight.` must stay in front of each call so they still go to the `UsageHighlight` instance and not to this class. The name is local to the method, so no other code is affected. No new tests are needed. The existing tests for these highlight values should pass unchanged, and the build confirms the rename is complete.